The codebase still carries the old GalvoVan product name in its namespaces and using directives, and the database context is still referred to by the old briletroContext name. The product is now BeasBusiness, so the code should use the BeasBusiness root namespace throughout and refer to the context under its Beas naming. The precalculation positions service, including the structure-editing part, has to follow. Mixed names across partial classes and projects break the build and confuse anyone reading the code. Behaviour has to stay exactly the same. This is a rename only.

This partial of PrecalculationPositionsService imports GalvoVan.Data, GalvoVan.Models.*, GalvoVan.Others.* and GalvoVan.Services.Repositories.*, and declares itself in GalvoVan.Services.Implementations.Entities.Precalculations. LoadRowsAsync builds a PkStore from briletroContext, settingsService and unitsOfMeasure. SaveStructureAsync opens a transaction on briletroContext only when the database is relational and no transaction is running yet. The other partials of the same class are being moved to BeasBusiness, and their field is becoming beasContext. A C# partial class has to share one namespace across all its parts, so this file must move with them. Otherwise it becomes a separate class, and the injected-context field it uses no longer exists.

I keep the edit mechanical. I swap each GalvoVan using for its BeasBusiness counterpart one for one, switch the file-scoped namespace, and replace every briletroContext reference with beasContext. I leave the transaction logic alone: it stays conditional on IsRelational() and CurrentTransaction being null, so an outer transaction still owns the commit. The rows-copy comment and the KeyNotFoundException message stay unchanged. I don't prune usings here, even though another file drops some it no longer needs. I'm not confident which ones this file can lose, and a rename should not quietly change imports.

Other things still need a look. The constructor and field declaration of the context probably live in another partial, and that one must declare beasContext. The DbSet rename from BriletroSysSetup to BeasSysSetup already appears in a sibling partial, so any other reference to it must follow. DI registrations and test projects referencing the GalvoVan namespaces need updating too. The main check is that the whole solution compiles. Beyond that, the existing precalculation structure tests should pass unchanged, in particular load-edit-save through SaveStructureAsync with and without an ambient transaction. That proves the rename changed nothing in behaviour.